The captioned panel control in cashDESKi.QUAVEFEN misbehaves in several small ways. The caption text is sometimes clipped or laid out too narrow after a partial repaint. After drawing an image with no layout, the zoom transform carries over into later drawing. Zoomed images are sized against the whole control instead of the image area. Repeated painting leaks GDI objects. Assigning a new header control has no visible effect. The control should paint correctly however it is invalidated, should not leak resources over long sessions, and should show the assigned header in its layout.

Painting the caption today measures the text rectangle from e.ClipRectangle.Width. The clip rectangle is only the area being invalidated. When a small region is repainted, for example after a tooltip or an overlapping window moves away, the caption rectangle shrinks and the text comes out truncated or wrapped wrongly. The caption width should depend on the control, not on the damaged region, so I'll use this.ClientRectangle.Width. In the same method, when CaptionForeColor changes, captionColorBrush is replaced with a new SolidBrush and the old one is abandoned. I'll dispose the old brush before creating the new one. The brush is only replaced when the color differs, so this costs little.

The image drawing has two more leaks. The Tile case creates a TextureBrush on every paint and never disposes it. ApplyZoom creates a Matrix each time. Setting Graphics.Transform copies the matrix, so I can wrap the Matrix in a using block and the copied transform stays in effect after disposal. The TextureBrush gets a using block too. Both objects are local to one paint call, so a using block fits better than caching them in fields. A cached brush would also have to be rebuilt whenever Image changes.

The None case calls ApplyZoom and then draws, but never resets the transform. Anything drawn later in the same paint pass inherits the scale and scroll offset. That probably includes the caption and border drawing, depending on call order, which I still need to check. Calling ResetTransform right after DrawImage keeps the zoom limited to that one image. I'm leaving the interpolation mode as it is, since it only affects scaled image drawing.

AspectRatio currently computes its ratios from this.Width and this.Height. The Zoom case draws into a region ImageWidth wide, so scaling to the full control overshoots that region. I'll compute the horizontal ratio from ImageWidth and the vertical ratio from CaptionHeight. This assumes the zoomed image is meant to fit the caption strip height. I should confirm how the Zoom case positions the returned size before relying on that. An edge case remains: if Image.Width or Image.Height were zero, this would divide by zero, same as before. I'm not changing that here.

The Header property setter only stores the value, so an assigned header never appears. The setter should take the previous header out of flPanel.Controls and add the new one, with null checks on both sides so that clearing the header works. Assigning the same instance again removes it and adds it back. That is harmless, though it may move the control to the end of the flow order.

For tests, I want to check several things. A partial invalidation should draw the caption across the full client width. After a None-layout paint, the Graphics transform should be the identity. Repeated paints, and repeated CaptionForeColor changes, should not grow the GDI handle count. Setting Header to A, then B, then null should leave flPanel.Controls holding A, then only B, then neither.